The message-bridge base class names its stop method the same as its start method. A bare `StartAsync()` call with no token therefore stops the device instead of starting it. The running-flag setter also shares its name with the getter, and the forwarding methods carry an unexplained "2" suffix. Each operation should have a name that says what it does, so callers cannot mix up starting and stopping.

In `MessageBridge`, the abstract `StartAsync(CancellationToken ct = default)` opens a device and a second abstract `StartAsync()` closes it; only its summary says so. C# overload resolution prefers the candidate that needs no defaulted argument, so `bridge.StartAsync()` binds to the stop override. `IsRunning()` reads `_running` and `IsRunning(bool)` writes it, so a line like `IsRunning(false)` in the MQTT bridge's connection-lost handler reads like a query. `ConnectAsync2` and `DisconnectAsync2` have the odd suffix, and the `Interval` doc comment refers to `ConnectAsync2`. I considered only dropping the optional token, but that keeps two opposite operations under one name. Distinct names remove the trap.

So I'll rename the parameterless override to `StopAsync`, the setter to `SetRunning`, and drop the suffixes. Every bridge needs its override and setter calls updated: MQTT, PostgreSQL, InfluxDB, OPC DA, the file logger, OPC UA and SMTP. Call sites elsewhere probably need a look. Tests should pin that a no-argument start call really starts a bridge, and that the stop method leaves it not running.